The test that checks a break-line pair gets one number, and that the bunch leads every cable to its marker, draws its two break lines close together and short. Their placement should not sway the result, so the test needs lines that are clearly apart and check only pairing and bunching.

Right now the test queues two points for each "ZenraRia.BL" run. The first break line goes from (40,8) to (60,8). A device "DEV1" is then placed at 0,-6 with size 10 by 5. The second break line goes from (80,8) to (120,8). So the two lines sit on the same row, only 20 units apart, and both are short. Anything the command puts near their ends, such as numbers, markers or cable routes, can probably crowd or collide. A lookup of the nearest line could also pick the wrong one. A failure would then say more about the layout than about pairing.

I leave the command and the device alone and only change the test geometry. The first line moves far to the right, from 300 to 320. The second becomes a long span from 80 to 200. The spans no longer touch, and a wide gap separates them. The device stays where it is. The transaction-based assertions should still pin down the same things: both lines share one number, and every cable in the bunch ends at its own marker.